The detection thread test only runs against a hand-written recording service that logs each UpdateDevice call as "pid:type", with made-up product IDs. It proves nothing about the real device side. What we want is a test that feeds the host's detection thread a real unplug and replug of the simulated mouse, over the device service and detection wired the way the host wires them. It should show that both notifications reach the mouse and the host. It should also show that the mouse's second removal (one per interface) is dropped, so the arrival is not stuck behind it.

Right now DeviceDetectionThread_DropsARemoveTheDeviceServiceAlreadyHandled registers a RecordingDetectionService as the IDeviceDetectionService singleton in BootStrapper.Instance.Container. It raises DeviceRemovedHost for 0x84 by hand, then enqueues three events under vendor 0x1532: a removal for 0x84, a removal for 0x85 and an arrival for 0x84. It then waits for two UpdateDevice calls. The expectation is that the 0x84 removal is dropped because the "service" already reported it. That only checks the thread's filtering against a stub that fires host events on demand. Nothing about the real device service, detection (066) or a device that actually exists is involved.

I want the same thread run over the device side as the host composes it. DeviceTests already has a Compose that joins the device packages, and the simulated mouse is reported by the enumerator at start. So I'll make Compose internal and let it take an optional container, building a new one only when none is passed. The probe can then compose into BootStrapper.Instance.Container, which the thread presumably resolves its service from. That beats growing the stub: the stub would have to copy what the real service does when a device goes away, and that copying is exactly what the test should check. With the real parts in place, the recording class and its Monitor-based WaitFor can go, along with the System.Threading import.

The probe resolves IDeviceDetection and IDeviceDetectionService from that container. It subscribes to DeviceRemoved and DeviceAdded on detection, and to DeviceRemovedHost and DeviceAddedHost on the service. Every handler adds a short string with the product ID in hex to a BlockingCollection. The host-side handlers are attached after detection has attached its own, so they probably fire after detection has handled the event. The expected order is therefore "removed 0F90", "host removed 0F90", "added 0F90", "host added 0F90", using SimulatedDevice.Mouse.Product_ID under Vendor.Ixtelin.

Timing is the delicate part. The second removal should be dropped only because the service has already told the host the mouse is handled. So I enqueue the first removal and take two calls before enqueuing anything else. That makes sure DeviceRemovedHost has fired before the duplicate removal and the arrival go in. If I enqueued all three at once, whether the duplicate gets dropped would depend on scheduling. Each take waits up to 10 seconds per item and stops at the first timeout. A missing notification then gives a shorter array and a clear assertion failure instead of a hang. The thread is stopped before the heard list is returned.

The edge cases come out of the order assertion. Suppose the duplicate removal is not dropped and reaches the mouse. Then the second take would pick up another "removed"/"host removed" pair instead of the arrival, and the expected sequence would not match. Suppose the arrival is held behind the duplicate and never arrives in time. Then the list stops short. Suppose the service's host event fired before detection's own handler. Then the order of the first pair would flip. The test name and comment should say what is really covered: both notifications reach the simulated mouse through the device service that detection follows, and the host hears each one.

Apart from the visibility change to Compose, I'll also make RecordingClients internal, and the probe needs the System.Collections.Concurrent and DeviceSimulator imports. I still need to check that composing into the bootstrapper's container doesn't clash with registrations the host has already made there. I also need to check that the HostDomain isolation keeps this test apart from DeviceSimulatorJobTests, which shares process-wide storage.